Double-clicking a device row in the devices table should open that device on its own page and show it there. Today the page that opens shows only the members of the resource's relations, so a single device's page does not list the device itself. A plain device's page should show that device as its row.

When the table is opened for one resource, GetResourceData loads the whole table. It collects the child ids of that resource's relations through the relations-by-parent lookup, then keeps only the rows whose id is among them. That is right for a group, whose page lists its members. A device is no group, though, and probably has no children, so its own row is filtered out. Navigating to it through the row's default command would then show nothing useful. I want to add the resource's own id to the member set when ServerModelHelpers.GetIsGroup reports its type is not a group. Groups keep showing only their members, without themselves. This fits the existing filter in one spot, rather than adding a separate code path for single resources.

I also need to update the doc comment on GetResourceData. The test should open the Devices page and take the first row whose ItemType is Device. It then executes ItemDefaultCommand with that row. After refreshing the new current page, it should find exactly one row titled like the clicked one.